When a rocket hand hits a runner in the edge lane, there is no lane to push it into. Both the forward rocket and the side rocket guard against that case themselves before pushing. The "stay in lane at the edge" rule should hold for every push, with no caller needing to remember the null check.

Right now MRSkillRocket and MRSkillSideRocket each look up the neighbouring lane with GetRightLine or GetLeftLine. Each one checks for null before calling FireToRight or FireToLeft. Those two methods pass the track line straight to _runner.Move with no check of their own. Any other caller that pushes a runner from the edge lane would hand Move a null lane unless it copies the guard. The rule that the runner stays put at the edge belongs to the push itself, not to each skill.

So I'm moving the null check into MRRunnerController.FireToLeft and FireToRight, with a short summary saying a null lane means the runner stays. Then I'm dropping the now-redundant guards in both rockets. The Hurt call and the MainHurtEvent call still run regardless, so the hit still registers at the edge. A test should push a runner in the outermost lane from each side and check that its lane is unchanged and that it still takes the hurt.